Formula checking and evaluation get some inputs wrong. On a machine with a comma-decimal culture such as German, "2.5*2" is not read as 5. A full-width digit such as "１+1", or a '#' with no name after it as in "1+#", is not reported as an error at the right place. Formulas should read the same under every culture, and these bad inputs should be rejected at the correct position.

The scanner starts a number on char.IsNumber, which also accepts non-ASCII digits that StartFromNumber cannot consume. So "１+1" should fail, with the error at position 0. StartFromSystemConstSign starts one character past the index it receives, which is already just after '#'. That means the first character of the name skips the letter/digit/underscore test. A bare '#' at the end probably leaves pos past the end of the input instead of yielding an empty name, so "1+#" should report position 2. Evaluation calls double.Parse with the current culture, so under de-DE the dot in "2.5" is misread. I'm fixing these in the expression code by testing for '0'–'9' only, starting at index, and parsing with InvariantCulture.

In this test file, I'm adding both malformed formulas to ReportsWhereAMalformedFormulaFails. That test also checks that TryCalculate fails and returns 0. I'm also adding a fact that sets CurrentCulture to de-DE, asserts that "2.5*2" calculates to 5, and restores the previous culture in a finally block so other tests are not affected. That needs System.Globalization.